The saving and investing page needs the latest transactions for a set of accounts. The current PFM client calls only return the bare transactions model, so a refused search gives a caller no failure to react to. Callers need those rows along with a clear success or failure and the reason.

Today the service exposes GetTransactions and GetPfmTransactionsAsync. Both take PfmTransactionsFilters and return PfmTransactionsResponse directly, so nothing tells a caller whether the call failed. The new saving and investing handler works in StandardApiResponse terms, checking Success, reading Data or Message. So I want a method that takes a PfmTransactionsSearchRequest and posts it to BaseAuth plus "search-pfm-transactions" as JSON. On a success status it deserializes the body into Data with Success true. Otherwise it returns Success false with the response's ReasonPhrase as Message. I'm not reusing the filter-based path because the request shape differs, and wrapping keeps the existing callers untouched. The interface also has to declare the method, with the cancellation token defaulted.

ReasonPhrase can be null, so Message may be empty on failure. A deserialization problem on a 2xx response would still throw. Tests should pin both branches: a 200 fills Data with Success true, and a non-success status gives Success false carrying the reason phrase.